The subscriber variables grid has several faults. The local-type compatibility check never seems to run while the user edits cells. When the generate-variable column is hidden, the Active and SetValueOnError checkboxes stop behaving as checkboxes. The view can crash when no module XML data is loaded, and the completion popup can crash when no cell is current. Rows with no publisher variable should accept any local type instead of being rejected. Editing should be validated reliably and should never throw in these ordinary states.

The constructor removes the GenerateVariable column in some configurations. Before that it drops that column's index from _arrCheckBoxColumns and then calls Columns.RemoveAt. The catch is that every column after the removed one shifts left by one. The indices still held in _arrCheckBoxColumns for the other checkbox columns are therefore stale. Row building and hint handling depend on that list, so clicks and formatting land on the wrong columns. A DataGridViewColumn's Index property tracks its current position, so the simplest fix is to rebuild the list after the removal from Active.Index and SetValueOnError.Index. I considered decrementing the surviving entries, but that relies on knowing which ones sat to the right of the removed column. Rebuilding avoids that bookkeeping, and the earlier Remove call becomes harmless. I still need to check that these two columns are the only checkbox columns left in this configuration. If another checkbox column exists, it must go into the list too.

The type-compatibility code calls CompatibleTypes and sets e.Cancel with a TypesNotCompatible message. That is the shape of a CellValidating handler, probably DataGridViewVariablesCellValidating, but nothing subscribes it. So the check is dead today. I will subscribe it next to the other grid events. Once it runs, one case needs care. A row with no publisher variable leaves strDataType as an empty string. As the code stands, CompatibleTypes would then be asked about an empty remote type and would likely reject every local type. Such a row has nothing to match against, so I skip the check when strDataType is empty and accept any type.

The line that sets MaxNumber dereferences _xmlModuleData with no guard. If no module data was loaded, construction throws. I guard the assignment so the grid keeps its default limit instead. Any later uses of _xmlModuleData in the class still need a look for the same assumption.

EditIntellisense and IntellisenseDotPressed read CurrentCell.ColumnIndex directly. CurrentCell is null when the grid is empty or has no current cell. Completion can probably be triggered from keyboard handling at such moments, so adding a null check to the existing column-1 condition is enough. In that case both methods simply do nothing.

Tests should cover several things. With the generate-variable column hidden, _arrCheckBoxColumns should equal the live indices of Active and SetValueOnError. Editing the local type to an incompatible value on a row with a publisher variable should cancel the edit. The same edit on a row without a publisher variable should be accepted. Building the view with null module data should not throw. Calling either completion method with no current cell should do nothing.